The progress widget shows wrong bar lengths, or fails outright, on devices whose system language uses a comma as the decimal separator. The weekly "doors_knocked" actual and expected numbers come from the server with a period. The widget should read them the same way on every device locale, so the bars match the data everywhere.

The widget walks each week in data["data"] and looks for the "doors_knocked" entry. It turns the string fields "expected" and "actual" into floats with Convert.ToSingle. It does this once to find the largest expected value, max, and again when it calls SetData on each progress bar item. Convert.ToSingle with no format provider uses the current thread culture. On a German or French device, a value like "12.5" either throws a FormatException or the period is taken as a group separator and the value comes out as 125. Either way the bars and their max are wrong. The payload is server JSON, so its format does not depend on the user's locale.

The fix is to pass CultureInfo.InvariantCulture at all three Convert.ToSingle calls, which needs a System.Globalization import. I prefer this to changing the thread culture globally, because that would also affect display formatting elsewhere. I leave whole-number strings and the loop control flow as they are. A test should run with a comma-decimal culture such as de-DE, feed in "12.5", and check that max and SetData receive 12.5.